In the stakes labyrinth trap, if the player leaves a trap group and comes back while a symbol is showing, the sequence finishes its round and then stops instead of looping again. It should restart from the first symbol and keep looping normally after that round.

Going to another group probably calls TurnOff on the sequence. While a symbol is showing, that only marks a pending turn-off rather than stopping at once. Coming back calls TurnOn. TurnOn resets itemCurrent to 0 and, when the state is not Off, restarts showing right away from the first symbol. It never clears turnOff, though. So the stale request survives, and when the round ends the sequence shuts down instead of going back to WaitingToShowSymbols. The fix is to reset turnOff in TurnOn next to itemCurrent, so turning on cancels any earlier turn-off that is still pending. I would rather do that than change how TurnOff defers, because the deferral is probably there to let the current symbol finish.

For the test, I step until the sequence is in ShowingSymbol with itemCurrent 1. Then I trigger a switch to the "Other" group and back to this one, both in the same trigger. After one step, itemCurrent should be 0. After enough further steps, the state should be WaitingToShowSymbols, which shows the sequence loops again rather than stopping.